The form tests leak into one another. They run one after another in a single process, so the main forms an earlier test made are never closed: their timers keep ticking and can ring during later tests. AppState keeps the static state the previous test left. Environment variables a test sets stay set. A settings file a test saved changes the defaults the next test sees. Results therefore depend on test order. I want each test to begin as a fresh launch of the program would, and to leave no form ringing once it ends.

Today FormDriver.Start answers the first-start notices around AppState.ri(), then builds a new AlarmSettingsForm with the given arguments, shows it and lets it settle. Nothing keeps track of that form afterwards. CoreTests does much the same by hand: it calls AppState.ri() and constructs the form itself. Test parallelization is disabled because Windows Forms under Mono cannot handle forms from several threads. That means every test shares one process, and whatever one test leaves behind is still there for the next.

There are four kinds of leftover, and each needs its own fix. First, live forms. A form that is not disposed keeps its Windows Forms timers, so an alarm from an earlier test can fire inside a later one. Second, the static fields of AppState, which stay as ri() and the test left them. Third, environment variables. Fourth, the settings file under SleepSense.ApplicationSettings.ApplicationDataFile, which a later start would load instead of the defaults.

I route form creation through a single Create method on FormDriver that records every form in a list. CoreTests then calls FormDriver.Create() in place of the constructor. A Restart step walks that list. For each form it finds every field whose type is assignable to Timer, disables the timer, and disposes the form. Stopping the timers first mirrors what the end of a process does and guards against a tick arriving during disposal. For AppState I reset every static non-literal field to its default value and then invoke the type initializer again, so it holds what a new process would hold. Constants have to be skipped because they cannot be set. I prefer this to adding a reset method to AppState: the reset stays inside the test code, and it cannot drift as fields are added. Running each test in its own process would isolate better, but it would not fit xunit's in-process model.

To apply all this around every test without touching each test, I put an assembly-level BeforeAfterTestAttribute on the test assembly. Its Before method restarts, then restores the environment. It snapshots the variables the first time it runs, before any test has changed them. After that it clears any variable that is not in the snapshot and sets every snapshotted one back to its value. Last, it deletes the settings file. File.Delete does not complain when the file is absent. Its After method restarts again, so no form is left ringing after the final test.

Start also calls Restart first, so that a test which starts the program twice behaves like two launches. The earlier form gets disposed, and a test that keeps a reference to it and uses it afterwards would break. I should probably check whether any test relies on that. The theme file is not deleted here, because CoreTests already deletes ApplicationTheme.ThemeFile itself where it needs to. Whether reflection can write every static field of AppState, including readonly ones, depends on the runtime and still needs a look on Mono.

A test should pin three things down. A variable set in one test is gone in the next. Settings saved in one test do not appear as the next test's defaults. Once a test ends, no timer from its forms is still enabled.